The chapter comments in our scripted playthrough tests still begin with bare codes such as J29, J23 and J06. These codes tell a reader nothing about what a chapter covers unless they keep the old list that maps them. In this file the comments over UnlockBanner, MerchantRoom and CalamityChoice should stand on their own and say only what each chapter plays. The same cleanup should go through the other chapter files, so that nobody has to look up what a code means.

In this file three doc comments start with a code: "J29:" over UnlockBanner, "J23:" over MerchantRoom, and "J06:" over CalamityChoice. Each code is followed by a plain sentence that already describes the chapter: the weapon unlock banner after the win's FINISHED_WORLD_2, the smuggler's shop, and the Calamity menu at the hub portal. So the code adds nothing a reader can use. It is also a little misleading. J29 is used here for a single banner check, while in the other chapter files it marks both the achievements chapter and the second win. My fix is to drop the prefix and capitalise the sentence that follows it.

I considered replacing each code with a short title, the way the other files turn their dashed separator lines into phrases like "achievements and stats". In this file, though, the codes sit inside full-sentence comments, and those sentences already say what a title would, so a title would only repeat them. The comment wording stays otherwise the same. Nothing here touches executable code, so there is no behaviour to test. A grep for the pattern "J" followed by two digits across the chapter files should turn up no matches once the other files are updated.